The ECU type can change from the main thread while the connection loop is reapplying it after a reconnect. The CAN filter and the decoder can then end up on different types, or a newer choice can be replaced by the older one. Type changes should apply one at a time, with the latest choice winning.

Right now `setEcuType` sends the serial CAN configuration, which ends with a filter for the new type. The connection loop calls `setEcuType(ecuType)` after every reconnect, because a freshly opened adapter does not keep the filter. Nothing orders this against a call from the main thread. The two calls can interleave, so the filter gets one type and the decoder another. The loop can also read `ecuType` just before the main thread changes it, and then apply that stale value afterwards, undoing the user's choice.

I am marking `setEcuType` with `MethodImplOptions.Synchronized`, which locks on the instance. That alone is not enough, because the field read in the loop still happens outside the lock. So I am wrapping the loop's call in `lock (this)` to share that same monitor, and Monitor reentrancy makes the nested acquire harmless. I am using `this` rather than a private lock object because the attribute already locks on `this`. I still need to check whether anything else locks on this instance, and whether serial I/O inside `setEcuType` can block for long while the lock is held.

A test should race main-thread type changes against simulated reconnects. It should check that the filter and the decoder always agree, and that the final type is the last one the main thread set.